The test scene's win panel does not match the real one. The real panel has a single star backing and three star slots side by side. The win test only counts stars, so it cannot tell whether each star lands in its own slot. The fixture should mirror the real layout, and the test should confirm the three stars fill the slots in order.

Today WinPanel builds Stars with three "Star Back i" children, each holding its own "Slot". That puts the slots at rect transform positions 5, 7 and 9, and each star instantiated into a slot moves the later ones one on. The win code probably looks slots up by index across the panel's rect transforms. In the real layout the slots are siblings, so each star instantiated into a slot pushes the later slots one place on. A bug that put two stars in one slot, or skipped a slot, would still pass the count-of-three check.

So I'm building one "Star Back" under Stars, followed by "Slot 0" through "Slot 2" as siblings. Numbering the names lets the test read each star's parent. The win-panel test should collect the parents of every "Win Star(Clone)" and assert they are exactly Slot 0, Slot 1 and Slot 2, in that order. The comment above WinPanel needs updating to say the slots start at 5, 6 and 7 and shift as stars go in.